The tiling controls in the main window's inspector are tied to one set of tiling properties, each name prefixed with "Tiling". That shape allows only a single tiling per selection. Walls and floors now each need their own tile layout, and a floor zone or a wall section can take its tiling from the room. The same panel should therefore edit whichever surface's tiling it is given. It should stay hidden when nothing is loaded and show the Optimize button only for floors. It should also follow the naming of the other inspector editors: availability, apply, clear, summary and error.

Right now BuildTilingSection binds every control but the reuse check box by a string path with a prefix: IsTilingVisible, TileWidth and TileHeight, TilingPatterns and SelectedTilingPattern, TileGap, TileAngle, TileRowOffset, TileOriginX and TileOriginY, TileMinimumCut, and the Apply, Optimize and Clear tiling commands. TilingSummary and TilingError finish the list. Optimize is shown only while CanOptimizeTiling is true. The prefixes only make sense if the panel's DataContext is a large inspector model where tiling sits next to many unrelated properties. I think that is the current setup, though I still need to check how the section gets its DataContext.

What I need is one tiling editor per surface: a wall one, which tests reach as the inspector's wall tiles with a plain ApplyCommand, and a floor one. Once the panel is bound to such a focused object, the prefixes add nothing. So I rename the paths to IsAvailable, PieceLength and PieceWidth, Patterns and Pattern, Gap, Angle, RowOffset, OriginX and OriginY, MinimumCut, ApplyCommand, OptimizeCommand, ClearCommand, Summary and Error. ReuseOffcuts keeps its name. IsAvailable and Error line up with the bathroom room and fixture models. Those models already raise a change notice for IsAvailable but have no such property, so I give them real IsAvailable properties and raise the notice with nameof. Every editor then offers the same surface to the view.

I could keep the old prefixed names on the new per-surface models and leave this builder alone. That would carry a wrong name into every model, such as "TileWidth" on a model for floor boards. I would rather move the view to the shorter vocabulary once. The piece dimensions become PieceLength and PieceWidth because the covering need not be square tiles.

For Optimize I swap CanOptimizeTiling for IsFloor. The reason is about the domain: only a floor's origin is optimised, so on walls the button is hidden rather than disabled. This stops being a runtime state that could switch on and off and becomes a fixed fact about which surface is being edited. The error block keeps its behaviour. It is shown whenever Error is non-null, even as an empty string, and its foreground still follows UiDangerBrush through the resource observable, so a theme switch still recolours it.

String bindings are the risk here. A misspelt path does not break the build. Avalonia only logs a binding error, and the control stays empty, or a visibility binding falls back and the section shows when it shouldn't. So I check each name against the new tiling model. I also need to find where the section's DataContext is assigned, which is probably in the caller that builds the inspector, and point it at the per-surface tiling model instead of the old inspector. Any other XAML or code still using the old Tiling-prefixed names needs a search too.

A headless test should pin this down. With a room selected and the wall finish sheet active, the tiling section should be visible and the Optimize button hidden. Executing apply on the wall tiling should give a wall section a 600 × 300 mm tile grid. On a floor, Optimize should be visible. Setting Error should reveal the error text, and clearing it to null should hide it. With no room loaded, IsAvailable should be false and the whole panel hidden.